Several WinForms dialogs in the client still carry designer-default or misleading control names. The close button at the bottom of this form is called skyButton3, and its handler is skyButton3_Click. Neither name says what the button does, so the designer code and the code-behind are hard to follow. The same problem shows up elsewhere: a grid named dataGridView1, and a checked list box named listviewButton. Each such control should have a name that says what it is for. The form's layout and behavior must stay exactly as they are.

In this form's InitializeComponent, a Button field named skyButton3 is created and anchored top-right inside skyPanel2 at (700, 8). It has size 80×26 and the text "关闭", and its Click is wired to skyButton3_Click. That handler, in the code-behind partial, just calls Close(). The name tells a reader nothing, and nearby code shows the same kind of drift: the dataGridView1 that lists 异动代码, and a CheckedListBox called listviewButton. I want each name to state the control's role, so I am renaming this one to skyButton_Close and its handler to skyButton_Close_Click. I keep the sky prefix that its sibling skyPanel2 also uses, rather than switching to a btn_ style.

The rename has to be done everywhere together. That covers the field declaration, the construction in InitializeComponent, every property assignment, the Name string, the EventHandler wiring, the Controls.Add call, and the handler method in the other partial class file. Location, Size, Anchor, Text and Dock on the panel all stay the same. The Name string matters as well as the field name, because tests or reflection may look controls up by name. I still need to search the project for any remaining reference to "skyButton3" outside these two files.

Tests for the other dialogs reach fields by string through a Field helper. Those strings have to follow the renames, as the frmToolOption test does with checkedListBox_Options. For this form, a test should open it, find skyButton_Close by its new name, invoke skyButton_Close_Click, and assert that the form is disposed. That pins down both the rename and the unchanged close behavior.